The credit payment test stops at the Resurs Bank order reference prompt and never finishes a refund. It should complete a credit of a real prior purchase, so that a broken refund path is caught rather than hidden by a test that only checks the prompt appears.

Right now the test calls CreditPayment, waits for the prompt "Ange Resurs Bank Orderreferens", and ends there. It says nothing about whether the refund goes through. The terminal code is gaining ShowSaldo = false and MakeRefund = true before RequestRefundReference, so the credit path is about to behave differently. A test is needed that actually exercises it. The annul test in the other file is also being changed to make a real payment first. I follow the same pattern, so the command works on a genuine order and not on empty state.

So I first clear Messages, add a row "K4" for 100, and pay it with reference "RB-1002", asserting RSSuccess. Then I clear Messages again so the later waits only see credit traffic. After the prompt I send "RB-1002" and assert the response amount is -100. I also assert that Diffs("RB-1002", "CREDIT") has exactly one entry, which guards against a double or missing credit record.